The launcher should build and run on the older .NET Framework, not only on newer .NET, so it works on machines without the newer runtime. The program code still uses library calls and language features that the older framework and compiler lack.

The program code currently relies on two things the older framework lacks. The first is the `File.Move` overload with an overwrite flag, used when moving the server list file into place. The second is range syntax, `path[..^versionLength]`, used to cut the version folder off `UserAppDataPath`. I am replacing the range with `Substring(0, path.Length - versionLength)`, which yields the same per-user folder. The move becomes the two-argument form. That form throws if the target already exists. The surrounding catch receives that exception, and I still need to check whether the target can exist at that point, and delete it first if so.

`ServerList.instance` is a static field initializer whose constructor calls `Load()`. Without an explicit static constructor the type is marked beforefieldinit. The .NET Framework runtime may then run the initializer early, before Main has set up `_userDir`, and read from the wrong place. An empty static constructor ties initialization to first use. A test should check that the server list loads from the derived shared folder and that the trimmed path matches the old result.